In the demographics list, recycled rows can show the wrong input for the state field. A row that needs the state picker may have the picker hidden, and one that needs free text may have the text box hidden. Each row should show the input its item needs.

The `States` setter on this row holder stores the list and then only hides a view. When `_states.Count > 0` it hides `_demographicsEdittext`; otherwise it hides `_demographicsStatePicker`. Nothing ever sets either view back to visible. Rows get reused, so a holder that once had an empty list keeps its picker gone even when it later receives a non-empty one. After enough scrolling both views can end up hidden. The cause is that the visibility state is not fully written on every bind.

I'll make each branch set both views: the one the item needs becomes `Visible` and the other becomes `Gone`. That way a row's state no longer depends on what it held before. I'll update the comment to match. Passing a null list still throws on `.Count`, and I'm leaving that alone. A test should bind a non-empty list and then an empty list to the same holder, and the reverse. It should check that exactly the expected view is visible each time.